The history view code is harder to read than it should be because of its local variable names. Where run nodes are built, the child nodes for Input, Input 2 and Output are called n1, n2 and n3. The handler that looks up a path from the selected leaf calls the parent's HistoryItem node1, though it is not a node. The delete-selected handler also holds a throwaway variable just to pass along. I want names that say what each thing is, so the tree-building and path-lookup code reads plainly. Behaviour must not change.

When the history tree is filled, each HistoryItem gets a function node with five children. The Input, Input 2 and Output children get an int tag (tagInput, tagInput2, tagOutput) and the contextMenuInputOutput menu. Parameters and Success get neither. The variables holding those three children are n1, n2 and n3. That numbering suggests a plain sequence, but it does not line up with the visible order: n3 is Output, which is the fifth child, not the third. Renaming them inputNode, input2Node and outputNode ties each one to its tag and its label.

In the lookup code, the leaf's int tag picks which path to return, and the variable node1 is really node.Parent.Tag cast to HistoryItem. Calling it node1 reads as if it were a TreeNode, especially right next to node. Naming it item matches the delete handler, which already uses item for a HistoryItem. The null-conditional accesses stay as they are, so a missing parent item still yields a null path, and the default case still yields an empty string.

In the delete handler, the local node exists only to be passed to DeleteNode. Passing item?.Node straight in keeps the same null flow. The comment says DeleteNode does nothing with a null argument, which I take on trust here and do not change.

I considered also replacing the repeated tag and menu assignments with a helper, but that goes beyond a rename and mixes a structural change into a readability fix. Every reference is local to its method, so nothing else needs to change. The item variable in the lookup code should not clash with other names in that method, but I should check that when compiling. No new test is needed beyond confirming that right-click path lookups and deleting the selected run still behave as before.